The save/settings test fakes the landing of a dropped ball by hand-delivering a collision with a made-up floor. It then compares parent local positions after restore. Now that the test helpers let balls drop, land and come to rest on their own, this test should land the ball the same way. It should check that the ball comes back where it lay in world terms once it wakes and settles.

Right now the test drops a ball and calls UnityRuntime.DeliverCollision against a new GameObject named "Floor". It runs half a second, restores, and then asserts that the restored ball's power and transform.parent.localPosition equal the dropped ball's. That ties the test to a scripted collision, not to how the board now really behaves. Resume already calls Land() so balls wake and fall to rest. Other tests now drop on columns and then call Game.Land() rather than delivering collisions, and this test should follow the same pattern. The parent's local position is also only a proxy for where the ball sits.

So I'll call Game.Land() after the drop. At that point I capture powerNum and transform.position, because the dropped object may be gone or different after restore. After restore I call Game.Land() again so the restored ball wakes and settles. I then compare power exactly and x and y to 3 decimals. Resting positions come from physics, so exact equality would be fragile. I leave z out of the check.